The FreshBooks sync reporting logs for changed time entries end at the date. The old and new durations, and the exception for failed updates, never show up in the message. They should be part of the logged text so sync problems can be diagnosed.

In both report-logging branches the message is built by concatenating interpolated strings: sync time, user, tag, project, service and date. But the date piece ends with a comma instead of a `+`. That comma closes the message argument. The "Old Duration" / "New Duration" text, and in the failure branch the "Exception" text, then go to the call as a separate argument. That is probably a params value for a logger template that has no placeholder for it, so it is silently dropped from the written message.

The fix is to join those pieces to the same concatenation and add a ", " separator after the date so the fields do not run together. I am not turning them into structured placeholders, because the rest of the message is already built by plain interpolation and I want to stay consistent with it. The later fragments keep their existing trailing commas. A test should check that a logged report line contains the date, both durations and, for the failing branch, the exception text.